The custom content editing screen has no automated coverage for two things editors rely on. One is setting a per-language disclaimer for a custom content item. The other is adding timed custom text with a start time, end time and screen position, then deleting it. I want a test that drives these flows through the real forms and checks the stored language XML. That way regressions in how disclaimers and timed messages are saved or removed are caught.

The editing screen test class already has a pattern for exercising forms. It creates a project with sCreateProject, opens the form through oOpen, and answers modal dialogs with lstAnswer and oFill. After that it asserts against the global XML. I want to use the same helpers with frmCustomContent. The test adds a "promo" item, opens the disclaimer language dialog, and types into the first row's value cell. It then checks that the en-us language node holds the text under customContent/item[@name='promo']/disclaimer. That path is my expectation of how the language XML is laid out, so I need to confirm it against the code that saves the dialog.

For timed text I fill frmNewCustomText with start 10:00, end 10:30 and the combo at index 1. I then assert that the message node's endTime is "10:30" and its position is "middle". That assumes index 1 maps to "middle" in the position list, which I should check. If the combo ordering changes, this assertion is meant to fail. It pins the mapping from UI index to stored value.

For deletion I reopen the text through the constructor that takes the parent form, the message id and the item name. I click delete and answer Yes to the confirmation. Then I assert that no message remains for promo under any language, not only en-us. That catches a delete that cleans up only one locale. The id comes from the saved message node, so the test also shows that an id attribute is written on creation.